In the serial receive loop of the frequency read/write code, two local variables are named checkErr2 and checkError3. The names suggest error counters, but one actually holds the length of the echoed check-key command and the other records whether the 0x24 start byte has been seen. That makes the acknowledgement checks hard to follow and easy to break when someone edits them. Please give both variables names that say what they hold. Behaviour must stay exactly the same: the same byte-count thresholds, the same ack index and the same retry handling.

The receive loop declares two ints before entering the `while (flagTransmitting)` loop. The first, checkErr2, is set to `this.read_checkkey_cmd_len` or `this.write_checkkey_cmd_len` depending on `opDir`. It is then used in two ways. One is the threshold `sp.BytesToRead >= (4 + checkErr2)`. The other is the ack lookup `bufForReceiveData[3 + checkErr2] == 0x06`. The second, checkError3, starts at 0 and becomes 1 once `sp.ReadByte()` returns 0x24. It gates whether the three-way receive branch is still hunting for the frame start or is already validating the reply. Neither one counts errors. The existing comments explain the ack offset, and the names work against them.

I'll rename checkErr2 to checkkey_cmd_len, since it always holds one of the two `*_checkkey_cmd_len` fields. I'll rename checkError3 to frame_start_found, since it is a found-the-0x24 marker. I considered turning the marker into a bool. That would mean changing the `== 0` test and the assignment of 1. I'll keep it an int so this stays a pure rename with no behavioural risk. Tightening the type can be a separate step. Renaming is enough because the logic is correct as documented: with a 10-byte echo, 14 bytes are needed and the ack sits at index 13.

Every reference has to change together. That covers the declarations and both the direct-ack branch and the three-way branch, where checkErr2 is reset to 0 and then reassigned. It also covers each `4 +` threshold and each `3 +` index. The retry counts of 5 and 3 and the `flagRetry` resets stay untouched. Both names are locals, so nothing outside this method should need to change. A quick search of the file for the old names will confirm that no reference remains elsewhere. The fields read_checkkey_cmd_len and write_checkkey_cmd_len share a prefix with the new local name, but the local is used without `this.`, so nothing gets shadowed in a confusing way.

Since this is a rename only, a test should pin down that the outcomes do not move. A reply of exactly 4 + length bytes with 0x06 at index 3 + length is accepted in both read and write directions. A reply one byte short keeps waiting. In the three-way path, bytes before the 0x24 are skipped, and the ack index is counted from after that byte. Running these against a simulated serial port before and after the rename should give identical results.